The cell and column storage types expose a member called just `c`. It serves as the per-cell lookup and is also iterated and cloned as a run list. The name says nothing about its purpose, which makes template binding and the many other callers hard to read. It needs a descriptive name that reads as "value at row, column", with no change in behaviour.

Today `BindTemplate` walks `this.Tags2.Cells.c` as a sequence of column spans and their row spans. For each cell it calls `this.Tags2.Cells.c(rowSpan.Start, columnSpan.Start)` to fetch the tag string. The one-letter name is the whole problem; the logic is fine. I rename the member to `GetValueAt` where it is declared and at every use. I choose this over a second, well-named wrapper beside `c`, which would leave two names for one thing and keep the opaque one alive.

The tricky part is that the same member is used in two forms: invoked with a row and column, and treated as an object (`foreach`, `Clone()`, `IsEmpty`, `ToRanges()`, `Clear()`, `.n`, `.l`, null checks, assignment to `RunList<int>`). How one member supports both is unclear to me, so the rename must cover both forms. That spans the formula scan, dirty-flag check, used-range bounds, overflow and rotation, table column bindings, and the row and column style and fill layers. A build plus the existing template-binding tests should show that tags still resolve at the same cells.